When a MultiEssenceAction has several lists of essence ids, the unordered check only passes when every list matches the held essences. It should pass when any one list matches, so each list acts as an alternative recipe for triggering the action.

Right now MatchEssencesUnordered starts `result` at true and walks every entry in `lists`. For each list it marks which ids in `list.ids` find a distinct unused essence in `ess`, then flips `result` to false as soon as any id in that list is unmatched. A single list that doesn't match therefore sinks the whole check, even when another list matches perfectly. That is AND semantics across lists, but the lists are meant to be alternatives.

I'll start `result` at false and track a per-list `matching` flag. It begins true for each list and clears on any unmatched id. If it survives the list, `result` becomes true. I'm keeping the loop structure rather than returning early, so the per-list marking stays the same. One edge case is an empty `lists`, which now yields false instead of true. Tests should cover two lists where only the second matches (expect true), neither matches (false), and a duplicated id lacking enough copies (false).